The friends leaderboard breaks in two situations. If the score list names someone who is not an app friend ahead of the player, the neighbours picked around the player are shifted, and the pick can run past the end of the list. If the player has no score on a level, the position left over from an earlier request is reused. The player should always get the right neighbours and the right rank labels, or simply the top entries when he has no score.

SetSortedListofAppFriends builds a list that leaves out ids not found among the app friends, but it stores Current_User_Data._UserRank as i+1, the player's position in the incoming list. Set_List_of_N_Users then treats that number as a place in the built list: it indexes _UserRank-2 and _UserRank-1 and compares it with the list's Count. Each unknown id ahead of the player pushes that index one step too far. With [A, X, B, C, me] the player has rank 5 but only four entries exist, so the code reads past the end. Separately, _UserRank is only written when the player's id shows up, so a level without his score inherits the previous value. I keep the displayed rank, user_Data._UserRank = i+1, as it is, because a skipped id should still use up a rank. The player's stored value becomes his place in the built list, Count+1 at the moment he is added, and it is reset to 0 on entry. With 0, Set_List_of_N_Users should probably take its first-N branch, but I still need to check its condition. The summaries of both methods and the "Rank R" comment need to say "place" from now on.

The test covers both cases. On PSCLevelScore2, where Holly has no score, a top-3 request must return "1 Ivy, 2 Noel". Then I feed a list in which 1000005 is unknown and Holly comes last. The reply must be "4 Robin, 5 Holly": her neighbours are picked by place, while the labels keep the incoming ranks.